The menu tests stop short in two places. The splash-loading test does not check the midpoint of loading, while the scene has not yet switched but the progress bar should already be filling. The forced-language test ends before the gift and video reward flow that follows. Both gaps should be covered by assertions.

The splash test today waits 0.2 to check the LoadingText dots, then waits 0.4 and asserts that PlayerLoop.loadedScene is 1 and that Menu exists. Nothing pins down what happens in between. I will follow that last wait with a second step of 0.4. After the first step, loadedScene should still be 0 and the Image on "Progress" should have a fillAmount above 0. After the second, scene 1 should be loaded. Checking for a value above 0, not an exact fraction, keeps the test from depending on frame timing. Host.Show is also being changed to print fill amounts below 1, which will help when this assertion fails.

The forced-language test currently ends once it sees the forceLanguageMenu trigger. I will carry on from there: tap LanguageButton 1, tap Giftbox, wait 4, tap MenuClicked, wait 1.2, tap VideoButton, then assert Coins equals 240. The test already asserts 0 coins earlier, so that 240 has to come from this sequence. The exact split between the gift and the video still needs a check against the catalogue. The waits have to be long enough for each animation to finish before the next tap.